Three of the package pickers each carry their own copy of the check that runs before confirming. It makes sure every value in the value column is empty or a number, and otherwise warns "折扣率必须为数字" and stops the confirm. If one copy gets fixed or its wording changes, the others silently drift apart. We want one shared check that all three pickers use, and their behaviour should stay exactly as it is today.

Today each confirm handler first calls EndEdit on bC_DateGridView2.Dgv. It then loops over every row and reads the cell in col_DinnerValue.Name. It runs decimal.TryParse on the cell's ToString, and if any non-null value fails, it shows the warning box and returns before building the item list. Null cells pass. The same block appears in three forms, differing only in whether they write this. I'll pull the loop into an internal static helper on Frm_DinnerProductTreeSelect. The helper takes the DataGridView and the column name, shows the message on failure, and returns false. Each caller then just returns when the helper says no.

I keep the message box inside the helper instead of returning an error for the callers to display. That way the three call sites shrink to one line each, and the text lives in one place. Making it static and internal means the other two forms can call it without an instance, and nothing outside the assembly can. The EndEdit call stays in each caller before the check, so the last edited cell has been committed by the time it is read. Semantics must not move. A cell holding an empty string is not null, and TryParse fails on it, so it still triggers the warning as it does today. Tests should cover three cases for each picker: all-numeric values confirm, a null cell confirms, and a non-numeric cell shows the warning and leaves the dialog open without building the list.